Closing the main window is supposed to remember the chosen folder and the hide-files checkbox, so the next start shows them again. Today the settings do not come back as expected. The folder text box, the folder browser's starting path and the checkbox should all be restored after a restart. A stored value other than True or False should leave the checkbox at its default.

In MainForm_FormClosing I create the "General" section, but both keys, lastPath and hiddenChecked, are added to a section named "general". The IniFile helper probably matches section names case-sensitively. If so, the keys end up somewhere other than the section that MainForm_Load reads, or they are dropped, and nothing is restored. I could make the lookup case-insensitive instead, but the simplest fix is to use the exact name "General" in both AddKey calls. That keeps the file consistent with the section that is already created. The comment says the Boolean is written as "True" or "False", which MainForm_Load compares against, so the format stays as it is.

The test should show the form, set the text box and check the box, then close it. It should then read settings.ini under home and expect "lastPath=" plus the folder, and "hiddenChecked=True". After a fresh ShowForm, the text box and FolderBrowserDialog1.SelectedPath should both equal the folder, and the checkbox should be checked. For the edge case, the test writes "hiddenChecked=yes" under [General]; the checkbox should then stay unchecked. Because ShowForm now runs several times in one test, it should dispose the previous form before creating a new one.